The exam tests don't reach exams the way a student does. They push the exam page straight onto the navigation stack by numeric content id, sometimes with a hand-built proctoring monitor, and they type into individually named answer controls. So they can pass while the real path, tapping the exam in the course player, is broken, and they break whenever the page's internals are renamed. The exam tests should open exams by title from the course player, answer through the question's input area, and expect to land back in the course player when an exam closes.

Right now `OpenExam` takes an `int contentId`, with `Checkpoint = 9001` and `Quiz = 9002`. It calls `PushAsync(new ExamPage(contentId, monitor))` on whatever page is current, then waits for the button text. That skips the course player completely: the row tap, whatever gating the player does before an exam, and the page the app really builds. The other suites are moving the same way. The proctoring tests go through identity verification instead of calling the proctoring service, and the downloads tests delete through the Downloads screen instead of the offline index. The exam tests should follow.

I'll make `Checkpoint` and `Quiz` the exam titles a student sees, "Algebra Checkpoint" and "Linear Equations Quiz". `OpenExam` then taps that row. If the current page isn't a `CoursePlayerPage`, it first calls `h.OpenCourse()`, and then `h.OpenItem(exam)`. I'm relying on the default course holding both exams, and that still needs a check. I'm dropping the `monitor` parameter rather than keeping it as a back door. The proctoring test that used it now reaches the exam through verification, so the app creates its own monitor. Keeping the parameter would mean keeping a constructor path the UI never takes.

The answer controls are the next brittle part. The tests type into `AnswerEntry`, `AnswerEditor` or `MatchEditor` depending on question type, so they encode how the page picks a control. I'll type into `AnswerInputContainer` for every question. That is probably the host in which the page places the current question's input, and `h.Type` presumably finds the editable control inside it. That should be confirmed in the harness. The typed strings and expected messages stay as they are, including the match-format error and the "A goes with 2" round trip.

Closing an exam now returns to the course player, not to main, because the test got there through the player. So the three spots that wait with `UntilMain("the exam closed")` will wait until `h.CurrentPage is CoursePlayerPage`. That also lets the following `OpenExam` calls skip reopening the course, since the guard sees the player is already up. The second-screen test closes through the "Close Exam" button in one place and `CloseButton` in another. Both should end on the player.

The timed resume case needs its margin widened. It opens the exam on a second host, elapses `1200 - 4` seconds, then taps Start, expects the timer to match `0:0\d`, and waits up to 15 seconds for auto-submit. Opening now means loading My Courses, the course, and tapping the row. With only 4 seconds left, the exam could expire before `StartButton` is tapped. So I'll elapse `1200 - 30`, let the timer match `^0:[0-2]\d$`, and wait up to 40 seconds for "Exam submitted". The pattern can't match a 0:3x reading, so the check still shows the server's remaining time was honoured and not reset. The expected "1/10 marks · 1 correct · 0 incorrect · 6 unanswered" result is unchanged.

What the tests should pin down is that each exam opens from its row in the course player, shows "Start Exam" or "Resume Exam" as appropriate, and takes answers through the shared input area. Closing should put the student back on the course player. A resumed attempt should keep its remaining time and auto-submit when that time runs out.